The street tests check that a coin respawns and mushroom stars vanish at the right moment. Each test repeats a run-just-before, assert, run-just-after, assert sequence by hand, with margins that don't match (119.9/0.2 in one place, 119.8/0.4 in another). The checks should read as one statement of the timing and hold everywhere to the same tolerance.

Right now each timed check in StreetThingsTests does two Host.Run calls with hand-picked offsets and asserts the state before and after. The coin test runs 239.9 then 0.2 seconds. The first stars test runs 119.9 then 0.2. The second stars test runs 119.8 then 0.4, which is looser for no clear reason. The expected boolean is written twice, so it's easy to get the direction wrong or let the margins drift apart.

I'm putting a shared helper, AssertChangesAfter, on the World base class next to TakeOverRex. It reads the current state, runs seconds minus 0.1, asserts nothing has changed, then runs 0.2 and asserts the state has flipped. Because it compares against whatever the state was at the start, one helper covers both the coin turning on and the stars turning off. The catch is that the starting state must already be correct, so each test should keep its explicit earlier assertion (coin inactive, stars active) to pin the direction. The second stars test tightens from 0.4 to 0.2, so it should still pass, but I'll need to confirm that.